Several DrfImporterOld test classes each carry their own copy of the code that looks up a server object by its full OTM name, and some also copy the loop that imports every loaded type. The copies differ slightly. I want a single shared lookup so the tests behave the same way and are easier to maintain.

This test class has a private static Get<T> that takes an InMemoryOperationContext and a full name. It resolves the name through DrfHelper.OtmFullNameToPath against ctx.DefaultServerPath and returns the object cast with "as T". The other test classes do the same thing in their own way. One uses a hard cast, which throws instead of returning null. Another returns a bare IClientObject. Two of them also repeat the KnownLonTypes import loop. I am moving the lookup into a shared public static class, Server, that takes IOperationContext. ImportAll goes next to it, and it keeps the stricter checks: the error message is included and the imported full name is compared ignoring case.

In this file I delete the private helper and add a using static for Server. That keeps the existing Get<T>(ctx, name) call sites compiling unchanged. An InMemoryOperationContext should still pass, since the shared method takes IOperationContext. Its "as T" returns null on a type mismatch, so it has the same semantics this file already relies on. The class that used a hard cast now needs the class constraint on its own Get<T>. I should confirm that none of its asserts depended on the cast throwing. No new test is needed. The existing tests should pass unchanged.